When a menu item or nomination item is added through master maintenance, its NEXT_CODE is left empty. Extensions then have nothing to point to. A new row should extend into itself by default, so NEXT_CODE should equal the item's own newly assigned code.

In MasterMaintenance's add path, the new code is the MAX of CodeColumn in the existing table, optionally filtered to codes below CodeLimit, plus one. The new row then gets CORP_CODE, SECTYPE_CODE and SECTION_CODE copied from DataUser. Only CodeColumn receives the new number. Subclasses can preset constant values through NewRowValues, but a constant can't carry a number that is only computed at insert time. That is why NEXT_CODE stays unset for menu and nomination items.

I'll add an optional column name to the base class. Right after CodeColumn is assigned, the same value is copied into that column, and only when a subclass sets it. Other masters leave it as Nothing, so their add path doesn't change. MenuItemMaintenance and NominateItemMaintenance both set it to NEXT_CODE. The tests should check that a newly added item has NEXT_CODE equal to ITEM_CODE, for a menu item and for a nomination.